Two things go wrong today. First, pressing Escape while the final question is on screen does not open the pause menu. It resumes play instead, and after that the players can walk around while they should be answering. Escape should open and close the menu at any point except when the game has stopped. Closing the menu during the final question must leave the players frozen. Second, when a round ends and the items are cleared, a player who was carrying something is not left empty-handed. The next round's items should be free to pick up.

In Update, Escape chooses between PauseGame and ResumeGame by looking at gameIsPaused. That flag is probably also set while the final question is shown, so the players stay still. During the final question, then, Escape takes the resume branch. ResumeGame sets gameIsPaused to false, which hides a menu that was never opened and lets the players move. The flag is doing two jobs: it says whether the menu is up, and it says whether the players are frozen. I will decide the branch from menu.activeSelf, so Escape only toggles the menu, and I will not open the menu when gameIsStopped is set. ResumeGame should then restore gameIsPaused to finalQuestion rather than to false. I prefer this to adding a new flag, because the menu object already records whether the menu is open.

DestroyAllItems removes one object for each of the six item tags, and that includes an item a player is holding. The Pickup that was following still has followP1 or followP2 set. The Drop still has itemPicked naming the tag, so on the next frame it probably looks up the newly spawned item with that tag as though it were being carried. I will clear the follow flags on every Pickup and empty itemPicked on every Drop. Destroy is deferred until the end of the frame, so the objects being destroyed are still found and cleared as well.

The tests should check three things. The carried item is gone after a round, and a fresh item can be picked up and followed. During the final question, Escape shows the menu and a second Escape hides it. After that, holding a movement input leaves the Team 1 player where it was standing.